The table widget behind our list screens, such as the item shop opened from the bottom bar in battle, cannot be scrolled by the player. Only code-driven scrolling moves it, so rows below the first screen, like the larger crystal packs, can't be reached by hand. Dragging should move the rows with the finger, both from empty space in the list and from a row's button, and a drag must not click the button it started on. When a tutorial has turned scrolling off, dragging should leave the table where it is.

Right now BlTable only moves through forced scrolling, the SetForce* path that drives m_offset toward a target at FORCE_SCROLLING_SPEED. SetScrollEnable just stores m_scrollEnable, and its comment says the table doesn't take drag input yet. So a tutorial can turn scrolling off and on, but there is nothing for it to affect. The y offset grows downward from the top of the content, and Refresh lays the rows out from it.

The most direct fix is to make BlTable an IDragHandler and map the pointer delta onto m_offset. Dragging up should reveal lower rows, so I add delta.y. I divide by m_contentLayer.lossyScale.y to turn screen pixels into content units, so the rows keep pace with the finger whatever the canvas scale. A drag from the player should win over an animation already in progress, so I clear m_forceScrolling and then call Refresh(false). I expect Refresh to keep the offset inside the content's range, which the comment on the new handler promises, but I need to confirm that clamping really happens there. If m_scrollEnable is false, the handler returns without doing anything. I don't add a ScrollRect, because it would fight the table's own offset and layout.

Drag events only arrive if something under the pointer is a raycast target. Rows have buttons, but the gaps between them have nothing, so I give the generated MaskLayer an Image next to its Mask to cover the whole visible area. I still need to check how that graphic looks on screen. Buttons don't handle drags, so a drag that starts on one should bubble up to the table. Once the drag begins, the event system probably drops the press, so releasing doesn't click. That is the most important thing to check, since these buttons spend crystals.

A test should open the item shop in battle and confirm a crystal pack row is missing at first. It should then drag from the lowest item row's price button. With scrolling off, the first row index must stay 0. With scrolling on, a short drag must leave the crystal count unchanged, and a longer drag must bring that pack into CellList so that tapping it works.